The chart source files carry using directives that point at namespaces the project no longer defines, or that nothing in the file uses. This causes build errors or warnings and clutters the headers. Each file should import only the namespaces it actually needs, so the project builds cleanly.

In the file for _XyHlocStockValueEncodingDefinition, the header imports GrapeCity.DataVisualization.TypeScript, System.Text.Json.Serialization and GrapeCity.DataVisualization.Options. It also imports Infrastructure, Chart.Options, Chart.Components and TypeScript.Text.Json. The class sits in GrapeCity.DataVisualization.Chart, and the types it touches, such as IXFieldEncodingDefinition and _HlocStockValueEncodingDefinition, probably resolve through that namespace or the three imports that remain. I plan to drop the four extra lines and change nothing else. Aliasing or keeping them "just in case" only hides which namespaces are really used.

Many sibling files are getting the same treatment in the same pass. Some of them gain Options or String imports where types actually live, so I still need to confirm that no type in this class depends on the dropped namespaces. The check is simple: the solution must compile with no missing-type errors. The existing chart tests should then pass unchanged, since no behaviour changes.